The IFC enum interfaces such as IfcPermeableCoveringOperationEnum expose no way to read or write the held enumeration value. Callers who hold only the interface type must cast to a concrete schema class to reach it. The interface itself should let code get the value and set it from an object or a string, uniformly across schema versions.

Right now IfcPermeableCoveringOperationEnum only extends CloneableObject, Cloneable and RootInterface. The value lives in the nested schema classes such as Ifc2x3, which derive from com.solnero.step.core.ENUM. So code that works against the interface cannot reach the value without knowing which schema class it holds. The same gap exists in the sibling enum interfaces: IfcRampTypeEnum, IfcSlabTypeEnum, IfcSpaceTypeEnum and the others. I want one consistent contract across all of them, so I'm declaring the same three members in each. Those are setValue(object), setValue(string) and getValue() returning java.lang.Enum. Adding a common base interface is the alternative, but for now I'll follow the existing per-interface pattern.

The getValue declaration carries an IKVM Signature attribute of "()Ljava/lang/Enum<*>;". It keeps the wildcard generic visible on the Java side. Every implementing nested class now has to satisfy these members. They probably inherit them from ENUM, but I still need to confirm that for each schema class. I also need to check that the interface methods bind to those implementations. A test should go through the interface and check three things: getValue returns what setValue(string) stored, setValue(object) accepts a constant of the nested enumeration, and a name the schema doesn't define is rejected.